The crafting screen's upgrades view has no check that its text is filled in. Its titles, the picked item's stats before and after upgrading, and the upgrade button could show the missing-text placeholder and the front-end screen tests would still pass. Players need real words on this view, so the tests should catch a placeholder there.

In the front-end screens test, the crafting flow adds a rare helm to the inventory. It then acts "UIScreen_Crafting.ToggleMode" and "InventoryItemListEntry#2.OnPressed" to reach the upgrades view with that helm selected. After that it only checks the upgrade's gold cost and the upgrade count. Nothing looks at what the view's labels say, so a missing localisation key or an unset label would go unnoticed. An unset label probably falls back to PTText.k_missingText.

I add one assertion right after the helm is picked, before the upgrade is bought, because that is when the titles, before/after stats and button are all filled in. It collects every TextMeshProUGUI under the UIScreen_Crafting object and asserts that none of their text contains PTText.k_missingText. Checking all child labels is more robust than naming each field. It also covers the stat rows, whose number depends on the item. One thing still needs a look: whether GetComponentsInChildren skips inactive objects. If it does, hidden placeholder labels would not be checked.